Renaming an asset subclass inline currently saves everything pending in the shared context, including other master-data edits that have not been validated yet. A rename should persist only that subclass's name. All other pending edits should wait for the normal validated save when the window closes.

Right now the LostFocus handler on the subclass name box trims the text. If it is non-empty and differs from sub.Name, the handler assigns it and calls _session.Ctx.SaveChanges(). Because the context is shared across the whole master-data editor, that call flushes every tracked change, and the existing comment says as much. Half-finished or unvalidated edits elsewhere get committed as a side effect of one rename, which bypasses the validation done at close.

I'll replace the full save with a targeted ExecuteUpdate on AssetSubClasses filtered by sub.Id, setting only Name. That needs the Microsoft.EntityFrameworkCore using. I keep it in the database instead of detaching or using a separate context because it writes exactly one column and leaves the tracker alone. After the update I still assign sub.Name so the UI and the tracked entity show the new name. That assignment probably marks the entity modified, so the close-time save will likely write the same value again, which is harmless. Empty or unchanged input still reverts the text. A test should check that other pending entities stay unsaved after a rename.